The results screen has no way to share a finished run. Players should be able to share a screenshot of their results through the device's normal share sheet, right from the results screen. This is a cheap way to spread the game by word of mouth.

In cScenes, the results page is built with the level-up prize button and a CONTINUE button anchored at (0, -700). Nothing on that page triggers a share, so the device share flow is never reached after a run. I'm adding a ShareButton to the same results transform and placing it at (0, -550), so it sits above CONTINUE. I use the existing Button helper with the localisation key "UI/General/Share" and a new cButton.eButton.GAME_RESULT_SHARE value. I route the press through the eButton dispatch rather than wiring an onClick listener on resultsScreen the way the prize button is wired. The handler can then live with the other button actions, and the page code does not need to own it.

Other pieces have to change too. I need the enum value, a share handler that writes the screenshot PNG to temporaryCachePath/images/screenshot_image.png and starts the share activity with it as EXTRA_STREAM, and probably a string for the localisation key. The test clicks ShareButton on the results screen. It checks that startActivity receives that path and that the file starts with the PNG byte 0x89. It also deletes any old file first, so a stale image cannot make the test pass.